The boss's movement particles fire based on where the boss stands in the world, not on whether it is actually moving. Far from the origin they trigger even when it stands still, and near the origin they may not trigger while it moves. The particles should react only to the boss's real horizontal movement since the last update.

Right now, after base.ProcessAI, the code assigns transform.position to previousPos. It then builds delta as (previousPos.x, 0, previousPos.y). That is an absolute position, and it even puts y into the z slot, so delta.magnitude > 0.1f depends on distance from the world origin rather than on motion. The obvious fix would be transform.position minus previousPos. But according to the comment I'm writing, the base class already moves previousPos up to the current position before ProcessAI, so that difference would probably always be zero. I should still confirm that in the base class.

So I'll keep a separate particlesPreviousPos and seed it in the start-up method alongside previousPos. Each update I compute the delta against it, zero out y to keep only horizontal movement, and then store the current position. A test should check that a stationary boss far from the origin emits no particles, and that moving more than 0.1 horizontally between updates does emit them.